The file-open and settings-import handlers in the navigation view use local variable names that say the opposite of, or something other than, what they hold. A variable called `path` holds only the file extension. A flag called `areSame` actually records whether the ongoing session was never saved elsewhere. A result called `settingsArentTheSame` holds a comparison that is true when the settings match, so the code needs a comment to explain a double negative. The names and comments should describe the values accurately, so the logic reads correctly. Behaviour must stay exactly the same.

Two handlers in this view let the user pick a file with an OpenFileDialog and check it before loading. The first opens a session. The second imports settings. Both call `Path.GetExtension(ofd.FileName)` and store the result in a variable named `path`. They then compare its lowercased form to ".json". If it does not match, they show either the "FileHasNoExtension" message or a message that puts the extension between "WrongExtesion1" and "WrongExtension2". Calling that value `path` makes a reader think the whole file name is being checked or shown. `extension` is the accurate name in both places.

In the session handler, a boolean `areSame` starts as true and becomes false when `sessionDomainModel.SessionPath` is non-empty. It then decides which file path goes into `AreSame(...)`. When true, the path is session.json next to `ExecutablePath`. Otherwise it is the recorded `SessionPath`. The flag has nothing to do with sameness. It means "this session only lives locally." Sharing the name of the `AreSame` method it feeds makes that line hard to read. I'll rename it `isLocalSession` and reword the comment above it to match, keeping its meaning: the flag stays true only when no SessionPath is recorded.

The settings handler stores `JsonComparer.Compare(mainDomainModel, newMainDomainModel)` in `settingsArentTheSame` and then tests `!settingsArentTheSame` to decide whether to show the import prompt. The existing comment says the prompt appears when Compare returns false and that the else branch reports the settings as already imported. So Compare probably returns true when the two models match, and the variable name states the reverse. Renaming it `settingsAreTheSame` makes the condition `!settingsAreTheSame` read as "prompt when they differ." The comment no longer has to warn about a negation, so I'll shorten it to say just that.

I could also invert the stored value or restructure the branches, but that would change control flow for no gain and risk flipping the prompt by mistake. A pure rename keeps every condition, call and message exactly as it is. I'll also leave the resource key "WrongExtesion1" alone despite the spelling. It is a lookup key, and changing it here without changing the resources would break the message. The lowercase comparison via `ToLower()` also stays as it is, because this task is only about naming.

Nothing outside these methods should need to change. All three identifiers are locals, so no callers or other files refer to them. I still need to check within each method that I catch every use, including the string-building inside the MessageBox calls, so no stale name is left behind.

Since behaviour is meant to be identical, tests should pin down the existing outcomes. A ".JSON" file in any letter case is accepted. A file with no extension gets the no-extension message. A file with another extension gets the wrong-extension message containing that extension. When session.json has no SessionPath, the comparison uses session.json beside the executable, and otherwise it uses the recorded path. The settings-import prompt appears only when the compared models differ, and the already-imported branch runs when they match.